In BayCoordinatesLabelsAlignement, the local variable holding the edited surface is named with an "e" prefix. That prefix reads like an enum or surface type, but the variable is an object. Rename it so readers don't misread what the variable holds. Behaviour must stay exactly the same.

The label-alignment code copies Surface into a local called eSurface. It then uses it twice: once to read Polygon.ComputeLocalWidth() for the local bottom-right point, and once to call Origin.TransformPoint on that point. Elsewhere the naming seems to reserve "e" for enum-like values. ForbiddenSpaceUnderGutter, for example, has a_eSurfaceType of type ESurfaceType. So eSurface suggests a surface type when it actually holds the surface object, which is misleading. I'll rename it to oSurface, matching the "o" prefix already used for oLocalSpaceBottomRight and oWorldSpaceBottomRight in the same block.

I could drop the local and use Surface directly. I'm keeping the local so the change stays a pure rename and doesn't alter how often Surface is read. Both uses must be renamed together, or the code won't compile. The same cleanup is going on in the gutter helper, where l_up becomes l_offsetFromGutter. No new tests are needed. The existing viewport positioning should come out identical.